Two things are lost when the game is closed. Lives do not refill while the app is shut: after a restart the player has the same count and countdown as when they left, however long ago that was. A Facebook login made from the options also seems gone after a restart, even though the SDK still holds the session. Lives should catch up on the time the app was closed, and a returning Facebook player should show as logged in. The lobby tests should also cover two things: the chosen language surviving a restart, and the level-info booster tutorial at its unlock level.

Today `LifeManager` restores `life` from PlayerPrefs when it starts, clamped to `MAX_LIFE`, and restores `restTime` clamped between 1 and `LIFE_CHARGE_TIME` when not full. Nothing records when that state was written, so the countdown simply resumes where it stopped. A player who leaves with two lives and comes back hours later still has two. Likewise `FacebookManager` calls `FB.Init()` with no callback. The SDK may well restore its token, but `isFBLogin` is never set from it, so the options button and UID text presumably show a logged-out state until the player logs in again.

For lives, I'll store a UTC timestamp alongside the count and rest time every time `Save` runs, under a new key `LIFE_SAVED_AT`. On load, the seconds since that stamp come off `restTime`. While `restTime` is zero or below and lives aren't full, I add a life and add `LIFE_CHARGE_TIME` back. If the count reaches the maximum, `restTime` becomes 0. Then I save at once so the new stamp matches the new state.

I'm using the device clock rather than asking the server, since the manager already works offline from PlayerPrefs. Only a positive elapsed time is applied, so a clock moved backwards does nothing. A missing stamp (value 0, on a first run or an older save) also means no catch-up. On mobile the app is often killed after being paused without a clean quit, so I'll also save in `OnApplicationPause` when paused, but only once `started` is set, so an early pause can't overwrite the stored stamp before load runs.

For Facebook, I'll pass `OnInitComplete` to `FB.Init`. If `FB.IsLoggedIn`, it sets `isFBLogin` and takes the token string from `AccessToken.CurrentAccessToken`. Whether other login-side state, such as the stored fb uid, needs restoring too still needs a look. The test only checks the UID text against the server's `fb_uid`.

The test scene needs wiring first. The built `OptionPopup` has no language list, so I'll add a `LanguageList` helper to `LobbyScene` that does three things for each `LOCALE_CODE`:
- adds a toggle
- adds lock and check children
- adds a `Language_<code>` button calling `OnLanguageSelect(idx)`

It also adds the popup's close button. The Facebook login and logout string IDs are private fields the inspector normally sets, so I'll set them by reflection; otherwise the button text assertion has nothing to resolve.

The tests pin down four behaviours.
- **Lives.** Remove three lives and move the stamp back by two charge periods plus 100 s. After a restart the count should be 4, and the rest time should be within a few seconds of 1100. The lobby's `txtLife` should read "4".
- **Language.** Opening the list shows the current locale's toggle on. Picking `ko` switches the locale, turns its toggle on and closes the popup, and `ko` is still the locale after a restart.
- **Facebook.** Log in from options, restart, and check that `isFBLogin` is true, the button reads "Log out", and the UID text matches the server state.
- **Booster tutorial.** At level 2 with item 8 at zero, the tutorial shows with its text. Tapping `ItemButtonMove3` works without owning the item and hides the tutorial. That tap sets `UseStartItemRocket`, whose name is unclear for a moves booster, but it is the flag that gets set. At level 1 the tutorial stays hidden.